Editing a recruitment tracking record does not mark the view model as having unsaved changes. When a user changes the recruiter, crew, tracking status, cell, dates, expected wage or wage currency, the value reaches the entity and the binding updates, but the dirty state is never touched. So save prompts, unsaved-change warnings and save-button enabling do not react to these edits. The same gap exists in many other entity view models across the framework. Any change to a bound property should flag the view model as modified, as the rest of the editing infrastructure expects.

Each property setter in this recruitment tracking view model follows the same shape. It checks whether the incoming value differs from the entity's current value. If so, it writes the value to `Entity` and calls `RaisePropertyChanged` for that property. That covers RecruiterId, CrewId, RecruitmentTrackingStatusId, RecruitmentTrackingId, RecruitmentCellId, RecruitmentCellDesc, RecruiterName, CrewServiceId, RecruitmentTrackingStatusDesc, RecruitmentStartDate, RecruitmentEndDate, CrewExpectedWage and CrewExpectedWageCur. Nothing in these setters records that the object is now modified. That is the cause: UI binding works, but the dirty tracking never hears about user edits.

The base view model already has `AddConditionalIsDirty()`. I want to call it in each setter right after `RaisePropertyChanged`, inside the same guarded block. Then only real value changes mark the object dirty, and assigning an unchanged value stays a no-op. The "conditional" in the name suggests the helper decides for itself whether to set the flag. It probably skips the flag during initial loading or while the entity is being populated, which is what I want. I still need to confirm that against its implementation.

I could instead set `IsDirty = true` directly, or override the property-changed hook in the base class to mark dirty on every notification. Setting the flag directly would skip whatever condition the helper applies. The base-class override would also catch notifications for computed or display-only properties and for changes raised during loading. An explicit call in each setter is verbose but predictable. It matches how the other entity view models are being brought into line.

The description fields are an edge case. RecruitmentCellDesc, RecruiterName and RecruitmentTrackingStatusDesc may be filled in as a side effect of choosing an id rather than typed by the user. If they are set during load, the conditional helper needs to suppress dirtiness then. I also want to check whether RecruitmentTrackingId, the record's own key, is assigned after a save. If it is, a freshly saved record could flip back to dirty, depending on what the helper does. The same pattern has to reach the other entity view models: DmId, AfmId, CurId, PosId, EttId and the rest, plus the wizard's AuxiliaryDetail. Otherwise dirty behaviour stays inconsistent between screens.

Tests should pin down four things. Setting each of these properties to a new value on a loaded, clean view model leaves it dirty. Assigning the same value leaves it clean. Values applied during the initial load do not mark it dirty. After a save, the flag resets and is not immediately raised again by key or description assignments.